In the remote-access section of the property grid, a project whose remote access channel is stored as "0" shows access as enabled and the channel row as editable. "0" names no auxiliary, since the list offers 1 to 9. It should be treated exactly like an empty channel: access shown as disabled and the channel row greyed out.

Today the grid decides `disableForSlave` by checking `_nodeValue.RemoteAccessChannel` with `string.IsNullOrEmpty`. A stored "0" is not empty, so the enable row reads as active and the channel row is left editable, even though "0" cannot match any entry in the channel list. I could add a second comparison against "0" here. But `FromXmlAccessChannel` is already where the stored value gets turned into what the grid shows. So I'm teaching that method to return `string.Empty` for "0" as well as for null or empty, and the grid will test that result against `string.Empty`. That way the enable row and the channel row cannot disagree about what "no channel" means, and any other caller of `FromXmlAccessChannel` gets the same reading.

The comment above the check needs updating to say that "0" also counts as access turned off. I leave untouched what that method returns for real channels. A test should pin down that a stored "0" gives a disabled enable row and a greyed channel row, the same as an empty value, and that a value like "3" still leaves both rows active.